The cash-session closing voucher (rptComprobanteCaja), printed for the closing transfer of a session, has no test. It prints the closing declaration, which names the user, the till and the destination branch. It also prints the session summary, the fiscal batch, the cash moved and the till float, and the invoices paid through a payment method with an extra voucher, such as a QR wallet. The user lookups behind that declaration should always give back a user object, never nothing. The voucher should render fully from real data, and a test should lock that in.

Three user references come into the voucher: UsuarioOrigen on the transfer, and Usuario and vUsuarioCierreAdic on what is probably the cash operation. Each one now goes through the shared Referencia helper, passing the backing field, the table name "usuario" and the id. I have not checked what Referencia returns when the id is zero or the row is missing. It is probably nothing in some path, and sometimes the id is legitimately unset, as with a session that has no separate closing user. The declaration builds text from the user's name, so a null there would break the render instead of printing an empty name.

For these three properties I am replacing the helper call with an explicit lazy load. If the cached field is Nothing, I call usuario.GetById only when the id is greater than zero, fall back to a new usuario when that gives nothing, and cache the result. This spells out the contract the report needs: a usable object every time, loaded once. I could change Referencia itself, but it is shared by every entity reference, and changing its null behaviour everywhere is a bigger step than this voucher calls for. Keeping the change local to the usuario references keeps the risk small. One thing I accept: an id that points to a deleted user is cached as an empty usuario, and it is not retried.

The edge cases are the zero id, which skips the query, and an id with no row, which falls back to an empty object. A forced reload does not apply, because the field is only filled when it is Nothing. Other entities may still use Referencia for usuario and may need the same look. I will check them, but I will not widen the change here unless the voucher touches them.

The test, ComprobanteCajaCierre, builds a small but complete scenario. It has a second branch as the destination and two accounts, one for cash and one for the QR wallet. It has a cash payment method, and a QR payment method flagged with comprobante_caja_adic. Because forma_pago rows are inserted, I reset ClsEnumerados.Instancia so the cached enumerations pick up the new rows. It then adds a till and session number 7, a transfer numbered 55 with one 1500 line on the cash account, an opening float of 1000, and the closing caja_forma_pago row. That row points to the transfer line and carries the adicional JSON marking it as the closing one. A process tied to the session holds a B invoice whose json has the MP payment voucher, plus a 300 debit to the QR account. Fiscal batch 12 on the till contains the invoice.

The assertions pin down the session number, "Nro: 7", and the full declaration sentence. That sentence names ADMINISTRADOR, the till, the source branch, the transfer concept and SUCURSAL NORTE, so it exercises the user references directly. The test also checks that the transfer number is zero-padded to eight digits, that the opening float row is there, that the transfer row shows 1500, and that the fiscal batch row lists batch 12 with the till id. Finally it checks that the QR line joins the account name, the formatted invoice type and number, the MP-998877 voucher, and the 300 amount.

Together these cover every section of the closing voucher with concrete strings. A regression in any join, any format, or any user lookup should then show up as a specific missing fragment rather than a vague failure.